The scene-building code for the GUI creates the Hud screen, discards the returned object, and later looks it up again by name to attach the life, light and food images. That lookup depends on naming and on whatever else is in the scene, which is fragile and needlessly indirect. The Hud should be wired up using the object that was just created.

Right now the Hud screen is built with Screen("Hud", guiRoot, "Back"). An AudioSource is chained onto the result and the object itself is not kept. Further down, after Logic() creates the GameLogic, the code calls Find("Hud"), a thin wrapper over Commands.Find, to get the object back so it can add the LifeImage, LightImage and FoodImage images. A name-based lookup could return a different object if another one ends up named "Hud". It also does scene-wide work for something we already hold a reference to. The other screens are stored straight into gui fields, so the Hud should be handled the same way.

My plan is to keep the result of Screen in a local named hud, add the AudioSource to it, and drop the later lookup. The local then feeds the Add<Image> calls unchanged. After that, the private Find helper in this class has no callers, so I'll remove it. Commands.Find itself stays, because other code probably still uses it. A test should check that the image components and the AudioSource all land on the same Hud object.